When a unit has more than one plate exchanger, with the airflow split between them, the reported exchanger transferred power covers only one of them. That understates the heat recovered for the whole unit. The reported power should reflect all exchangers together.

In the plate exchanger path, the output's ExchangerTransferredPower is taken as the absolute value of ph.SensiblePower divided by 1000. That number comes from a calculation for a single exchanger. The variable numberOfComps is already available here, which probably means the flow is split across identical exchangers and each one is sized for its share. Temperatures, humidities and efficiency are per-exchanger values, and they match across identical parallel units. Power is different: it adds up. So the transferred power alone has to be multiplied by numberOfComps. I leave condensate, which is also an extensive quantity, for a separate look.

A test should run a two-exchanger unit such as HRU-400. It should check that the winter transferred power roughly equals the heat needed to warm the full supply flow from the fresh temperature up to ExchangerTemperatureSupplyWinter. Single-exchanger units should give the same power as before.